The quiz screen's data-binding method is named `BIndData`, with a stray capital I. It reads like a typo, is hard to search for, and does not match the naming of nearby methods like `BindEvents` and `BindTitle`. It should be spelled consistently so the code is easier to read and maintain.

The page's setup code looks up `CurrentLessons` and `CurrentContent`, then calls `BIndData()` and `BindEvents()`. `BIndData` is a private method that wraps `BindTitle()` and more in a try block. Only its name is wrong: the capital I breaks the `Bind…` pattern its neighbours follow. I am renaming the declaration and its call site to `BindData`, which is a pure rename with no change in behaviour. The method is declared without an access modifier, so it is private to this class. Only callers inside this class could refer to it, but I still need to search the project for any other `BIndData` uses, since other files are also changing.

A partial-class file or a designer hook could still use the old name. If one does, the build fails, which makes the miss easy to catch. No new test is needed beyond confirming that the project compiles and the quiz screen still loads its title and contents.